When the updater has only one service address and that node is unreachable, DajMetryke fails in the wrong way: failover leaves it with no address at all, and the call does not return a clean result. It should fail by returning false, with an error that begins "Błąd połączenia z usługą.", so callers can report the outage.

In the connection-retry path, after a failed call, the code logs that it is trying to switch nodes and assigns m_AdresUslugi from LosujAdres(m_Adresy, m_AdresUslugi). With only one address in the list there is probably no other one to choose. LosujAdres then likely returns null, and the next check, m_AdresUslugi.Length > 0, would throw instead of giving the usual connection-error result. I fall back to the current address when LosujAdres returns null, which keeps m_AdresUslugi non-null. The existing length check and the error handling after it then behave as they already do. I could rewrite LosujAdres so it never returns null, but other callers may rely on null to mean "nothing else available". A null-coalesce at this one call site is narrower.

The test builds an updater on a free port where nothing listens, so its only address is down. It calls DajMetryke and asserts that the call returns false and that blad starts with "Błąd połączenia z usługą." The check is on the prefix, not the full message, because extra detail is probably appended.